In generated pole families, the offset reference planes do not cover the section evenly. Each plane's ends are placed relative to the point's own coordinate, so planes away from the centre are shifted and stick out further on one side. Every offset plane, in both directions, should span the same padded range across the outline, so that the planes line up.

Right now, the loop that builds planes along Y takes each point `one` and sets its ends at `one.Y + minY` and `one.Y + maxY`. The loop along X does the same with `minX` and `maxX`. The existing comment gives the result: with Y=2, minY=-11 and maxY=13, the plane runs from -9 to 15 and not from -11 to 13. So `minY`/`maxY` and `minX`/`maxX` are being treated as offsets, but they are really the bounds of the padded extent. The fix is to use them as absolute coordinates for the ends, keep the point's other coordinate and Z, and update the comment to match.

The X=0 branch probably reuses the template's centre plane and ignores these ends, so it stays as it is. A point that sits at 0 on the spanned axis looked correct before, which may be why this went unnoticed. The test should check plane end coordinates in the generated .rfa. The related test expects OffsetH_1 to run from Y=-3348 to 3348 at X=-200, and OffsetV_3 from X=-3248 to 3248 at Y=300. Both spans are symmetric no matter where the plane sits.